The dependency lookup in ContentCatalog has an explicit cast to JsonNode in its query that does nothing and makes the code harder to read. It should be removed as part of a general tidy-up, and the dependency list each hit gets must stay exactly the same.

Right now, for each search hit, the code fetches the project's versions and takes only the first one. From that version it keeps the dependencies whose dependency_type is "required" or "optional" and whose project_id is a string. Each one becomes a JsonObject with "id" and "optional", is cast to JsonNode, and is spread into a collection expression that builds a JsonArray. The cast is noise. The collection expression is built for the JsonArray constructor's element type, so each spread JsonObject should convert implicitly to JsonNode?. I could instead reshape the call, for example by materialising an array first, but that adds more than it removes. Dropping the cast is the smallest edit, and the compiler checks that it still works.

Behaviour should not change. An empty dependency list still gives an empty array, and the filtering stays as it is. A test should give a hit whose first version has a required dependency, an optional dependency, one of some other type, and one without a string project_id. The resulting "dependencies" should hold only the first two, with the right "optional" flags.